When the core hot-updates the online-time reward table and adds a reward (for example a second one at 20 minutes beside the existing one at 10), the online-time panel assumes it has a view for every reward entry and can run past the views it holds. A live table change should not break the panel. After such an update the client should ask the core for the online status again, and the lobby should count down to the new reward. Existing players then see the new reward without restarting, and the panel keeps working whatever the reward count.

In `UIOnLineTimePanelScript`, the loop that fills the completed entries runs from `t_noCompls.Count` up to `m_datas.Count`. It writes `items[i].data` and calls `setShow` for each entry. A comment states the assumption that `items` holds at least as many views as `m_datas` has entries. That holds while the table is fixed, because the views are probably built once for the rewards known at that time. A hot update of the online-reward table can add an entry after the views exist. `m_datas` then grows past `items`, and `items[i]` goes out of range.

I want the panel to survive this, so I bound the loop by `items.Count` as well as `m_datas.Count`. Entries beyond the available views are simply not shown. I could instead rebuild or grow the view list whenever the data changes. That is a larger change to how the panel lays itself out, and it needs a closer look at where the views are created. Bounding the loop removes the out-of-range access without touching layout. The lobby's online button and countdown work from the core's status, not from the panel's views, so the new reward can still drive the countdown. I update the comment so it describes the bound and not the old assumption.

I also need to check the edge cases. If `t_noCompls.Count` already equals or exceeds `items.Count`, the loop does nothing, which is fine. `index` walks `t_compls` in step with `i`, so cutting the loop short leaves it consistent. Whether the not-yet-completed branch above has the same assumption about `items` is something I still need to look at.

On the hot-update side, the welfare hub probably already reacts to the core's commerce-config hot update for `ActivityType_OnLineTime` by re-requesting the status. The test has to confirm that rather than assume it. I am adding a helper, `OnlineTableUpdated`, that fires `set_handleCommerceConfigHotUpdate` with "OnlineReward.csv" and a type table whose first byte is the online-time activity type. This keeps the test readable.

The existing test, `TheOnlineRewardButtonShowsTheTimeOnlineAndClaimsTheRewardNotYetTaken`, is a good place to extend. I change its local `Status` to take several states, so it can report rewards at 600 and 1200 seconds. After the first reward is claimed, I push a second reward (id 2, 1200 seconds) and fire the hot update. I assert that exactly `onlineGetStatus` is sent. Then I report status with the first taken and the second not yet reached. With 300 seconds online, that reward is 900 seconds away. After advancing a frame with 1.5 seconds of time, `Label_RemainTime` should read "14分59秒". That pins both the re-request and the countdown to the newly added reward.